The pipe-type constructors use inconsistent, unclear names for the local that collects a pipe's openings. In the L-shaped pipe it is called `Cuaa`, a near-duplicate of the type name; elsewhere it is a bare `b`. The base class's `isCua` has similar opaque locals. This makes the rotation-state setup hard to read and compare across pipe types. I want descriptive, consistent local names throughout, with no change in behaviour.

The L-pipe constructor builds four rotation states. Each state creates a `CacCua`, fills one `Cua` with two adjacent openings (CUA_0/1, 1/2, 2/3, 3/0), adds that to the collection, registers it with `themTrangThai`, and records the rotation with `themTfR` for QUAY_0 through QUAY_3. The collection local is `Cuaa`. That name differs from the type `CacCua` only by letters and case, and it sits right next to `Cua_ong`, so it is easy to misread. The T pipe also uses `Cuaa`, and the straight, cross and double-L pipes use `b` for the same role. I'm renaming every one of these to `cacCua` so all pipe classes read the same way. In `LoaiOng.isCua` I'm renaming `bLong`, `baoKhe` and `ac` to `soCuaKhop`, `cacDuong` and `cuaVaoRa`.

This is a pure rename. I keep the order of the calls, the opening constants, the reassignment of `cacCua` before each new state, and `Cua_ong` exactly as they are. A broader cleanup, such as folding the repeated blocks into a loop over rotations, would be tidier. But it risks subtly changing the order of states and rotations, so I'm leaving it out. `cacCua` starts lowercase like the method `Cac_cua.cacCua()`, but they are in different scopes, so nothing clashes. Existing behaviour tests, if any, should still pass unchanged: each pipe still has the same states paired with the same rotations, and `isCua` still gives the same results.